EventBus exposes its "fire this event" entry points, both the plain one and the one that carries an argument, under the meaningless name EJLEMEMOEPL. Every caller, including game code and the event tests, reads poorly because of it. These two methods should get a readable name that says what they do. Behaviour must stay exactly the same.

On EventBus, EJLEMEMOEPL(string) and EJLEMEMOEPL<T>(string, T) are thin wrappers. They forward to Raise(eventName) and Raise(eventName, arg), the same way Notify already forwards to Raise. The name tells a reader nothing, so I am renaming both overloads to Broadcast. That pairs naturally with the existing Register, Unregister and RegisterMsg. I am doing a real rename and not leaving the old name as an alias, because a second name would keep the confusion alive.

Callers have to follow. That covers the update-finish notification, the DiamondUpdate, GoldUpdate and TicketUpdate property setters, the three EXTRACT_FINISH sites in the resource extraction flow, and the event tests. I should search the project for any other uses before building. The tests should keep their current meaning. The UPDATE_FINISH test fires through both Raise and Broadcast, removes the listener between the two, and expects one load. The GoldUpdate test expects only 7 from a typed handler: the string payload and the argument-less Raise are ignored, and nothing arrives after Unregister.